The local store code uses throwaway variable names such as `stuff` for the missed-calls query in `GetMissedCallsQueryable` and the paging method after it. That makes the code harder to read and maintain. The names should say what the variables hold. The query results, paging behaviour and public signatures must stay exactly the same, so the change carries no risk for callers.

In `GetMissedCallsQueryable` a LINQ query joins `_db.MissedCalls` to `_db.ChatUsers` on UserId and CTIUserID. It filters by `SOUser` and, when `onlyNotShown` is set, by `!e.IsShown`, then orders by `CallDate` descending. The result goes into a variable called `stuff`. The paging method reuses that name too. It calls `Take(maxResults)` when `page <= 0`, otherwise `Skip((page - 1)*maxResults).Take(maxResults)`, and ends with `ToList()`. The name says nothing, so I'll call it `missedCalls` in both places, which reads naturally next to `GetMissedCallsEntries`.

This is purely a local rename. The query, the `maxResults > 0` guard and the 1-based paging arithmetic stay untouched, and so do the existing paging comment and the method signatures. I'm doing the same kind of cleanup in the sibling store files at the same time, such as `pg` to `pageSize` and `misscalls` to `missedCalls`, so the naming stays consistent across the area. No behaviour changes, so no new test is needed. Existing tests of paging should still pass: page 1 and page 0 return the first `maxResults` rows, and page 3 skips `2*maxResults`.